Jobs 21 and 22 of the battle select screen have no tests yet. Job 21 is the ranking buttons on the event banners: the weekly multi-points ranking, the single-battle stars ranking, and the character-event ranking. Job 22 is the event war entrance: investment, its ranking, and the sortie. Without tests, nothing confirms that these screens show what the server sends, namely borders, rewards, the user's own points and the character ranking list. Nothing confirms either that the war's investment, ranking and sortie work end to end. I want tests that pin down both flows against the test server.

The test class already drives the battle select screen through helpers such as Top2, OpenBattle, Battle() and Ready. Its last test presses the shop popup's shikin button and checks the web view. No test opens an event banner. So the ranking popups reached through requests 3017 and 3018, and the event war entrance with investment (3030) and ranking (3032), are never exercised. Whether the test server answers all four requests still needs a look before I rely on it.

The popups keep what they received in private fields. BCR_Popup_MultiRanking holds m_Info, m_Border, m_Reward, m_evMyData and m_evMyBorderCash, BCR_Popup_CharaRanking holds m_charaList, and BCR_PopupEVInvestment holds m_teamCash. The tests need to read these, so I'll add a small reflection reader. Some fields may be declared on a base class, so it walks up the type chain with DeclaredOnly at each level instead of a single GetField call. I'll also add a short FindObjectOfType wrapper to get the popup that is currently shown.

For setup, GameServer.Events selects which events run. Battles 10 and 11 must be cleared so the multi battles are unlocked. The mode page then opens first-visit tutorial windows, and I close them by touching until none is open. Finding a banner by event type is the fragile part. I list the BCR_UIPanelBattleBannerButton objects, pick the one whose m_eventInfo has a detail and the wanted data.type, and press "Method N" by that index. That only works if Play.Press numbers the buttons in the same order as FindObjectsOfType, and I need to confirm this. Looking banners up by type avoids depending on the order the server lists events in.

The ranking data arrives asynchronously, so after each press I wait until m_Reward (or m_charaList, or m_evMyData) is filled, not just until the popup is shown. The expected values are a my_point of 6 and three borders for event 1, a my_point of 0 for event 3, and characters 1, 2, 3 for event 4, compared as a sorted list. The mode page probably reads the events only on entry. So to switch to the character event I set Events to 4, go back home, wait for idle, and reopen the battle select. A finally block resets Events to 5, which is probably what the other tests expect, so a failure here does not leak event state into them.

For the event war I open event 5 through OnbuttonBody and wait for Ready. I record the user's cash and the INVESTMENT_CASH constant, and take m_teamCash before investing. After the investment, cash must drop by exactly that constant. Once the result window closes, the team cash must have grown by the same amount. In the war ranking, m_evMyData.uid must be the user's id and m_evMyBorderCash.my_point must equal the invested sum. Finally the marshaling button must reach a prepared multi battle whose selected battle id is 1.

Other test files are being reworked alongside this. Tap now retries while taps are blocked, CloseTutorials no longer takes a window count, and the battle tests gain state helpers. These tests rely on Play.Press, Play.Until, Play.Shown and this class's own helpers, not on Tap or CloseTutorials, so they should not depend on those reworks.